When one of the string-returning calls in the SOAP dispatcher wrapper fails with anything other than a network WebException, the exception is swallowed silently. The caller gets back whatever content the result holds, and the company's settings record no error. So a failed call cannot be told apart from a successful one. These failures should leave an "unknown exception" error code in that company's settings, the same way timeouts already leave theirs.

Each public call in WAIStubDispatcher wraps its SOAP request in a try block. WebException gets its own handling: it retries up to RetryTimes attempts and calls SetErrorCode with a timeout code once the attempts run out. The general catch (Exception) blocks after it are empty, though. In the five string-returning methods (these run from GetErrorPage to UpdateExportResult), any other failure falls through to resetting counter to 0 and returning result.content. Nothing is written to the company's settings, so downstream code cannot tell a failed call from a good one. The fix is to call SetErrorCode(Common.ErrorCodes.UnKnowException) in each of those empty catch blocks. That reuses the mechanism the timeout path already uses, and I don't need to rethrow, which would break callers that expect these methods never to throw.

I'm limiting the change to the string-returning methods, as the updated class summary says. Other methods keep their current behaviour, and I should check whether they have the same gap. I also need to confirm that result is initialised before the try; otherwise result.content could itself throw after the catch. The summary comment needs updating as well. A test should force a non-WebException in each of the five methods and assert that UnKnowException is stored. It should also check that a WebException still leads to the timeout code and not this one.